The nose, left and right landing gear readings always show the same value, because all three read one shared simulator value. Each gear leg should report its own position so that gear indications and any logic built on them show asymmetric or unsafe gear states correctly.

Right now Gear_NOSE, Gear_LEFT and Gear_RIGHT are all FSUIPC.Offset<Int32> on 0x088C, and the doc comment even admits they always hold the same value. So whatever consumes them can never see one leg differ from the others, which defeats having three fields. The fix is to point each field at its own per-leg gear position offset: 0x0BEC for nose, 0x0BF4 for left and 0x0BF0 for right. I keep the Int32 type and the field names so callers don't change. I also rewrite the comment to say each reads its own address. Note that right sits at the lower address and left at the higher one, which is easy to swap by mistake.

The per-leg values probably use a different scale than the old shared one, so code that compares these fields to fixed thresholds still needs a look. A test should check that each field reads a distinct offset. With a simulator, it should also confirm that a single failed or partly extended leg shows up only in its own field.